On devices whose system locale uses a comma as the decimal separator (German, French and others), episode markers on the scrolling map are placed wrongly, or the map fails while it loads. The episode coordinates stored in the data document are written with a dot as the decimal point. They must be read the same way whatever language the player's device is set to, so the map layout stays consistent everywhere.

Two places in MapScroll read an "ep" + episodeID entry from the "Data" section of the document. They split it on commas into three strings and call float.Parse on each one to build the x, y and z of a local position. The y value is also offset by move. float.Parse with no format provider uses the current thread culture. On a locale like de-DE, "1.5" is not read as one and a half: the dot is taken as a group separator and gives 15, and some values may throw a FormatException. The data is probably written in invariant form with dot decimals, and it cannot use comma decimals anyway because the comma already separates the three components. So parsing with the invariant culture is the right contract. Changing the thread culture around the whole game would be a broader and riskier change.

I'll pass CultureInfo.InvariantCulture to all six parse calls and add the System.Globalization using. The rest of the project probably has other culture-sensitive parsing that still needs a look. A test should set the current culture to a comma-decimal locale and check that an entry such as "1.5,-2.25,0" gives the expected localPosition, with move added to y.